The budget page tests bundle several scenarios into one method. Add, edit and delete (BGT-3, BGT-4, BGT-5) run as one chain, and the dialog cascade check (SORT-1) shares a method with the dialog search (BGT-7). When an early step fails, the later scenarios never run, and a failure does not say which scenario broke. The paging check also assumes which line numbers fall on page two, so it breaks whenever the seed data changes. I want each scenario ID to pass or fail on its own. The edit scenario should also confirm that the monthly split follows the new total.

Today one fact adds a line, checks the grid row and the twelve months, then clicks BtnEdit, sets the plan again to 115:5103, changes the outlay, account kind and budget, saves, and checks the alert and the grid. It then reselects the row with SelectRow and deletes it. So if the add fails, the edit and delete verdicts are lost, and a delete failure shows up under a test named for all three. SearchesThroughTheDialog has the same problem. It first checks the FrmSortBudget dialog in its own browser (default option, cascading plans, earlier code years, the hidden 用途別 row) and then switches to a signed-in U001 browser to drive TBFindSql. Those are two scenario IDs, SORT-1 and BGT-7, sharing one fact.

I'm splitting along the scenario IDs in the comments. AddsALine keeps the add path with the cascading lists and the 5,000-per-month assertion. EditsALine and DeletesALine each open FrmBudget.aspx fresh as U001 and create their own line through AddLine with plan 115:5103, outlay 115:0202 and 5000 a month, then act on it. I chose this over a shared fixture or test ordering because xUnit gives no order guarantee, and each fact should set up its own state. It does mean I need to check that AddLine returns the new bgtNo and leaves that line selected. DeletesALine clicks BtnDelete straight away with no SelectRow. If the save doesn't leave the line current, the delete will act on the wrong row or on none.

For the edit, I'm adding one assertion: after saving 120000, every one of the twelve months reads 10,000. That is the even split of the new total, and it shows that the months were recomputed rather than left at the 5,000 from the add. The check on outlay name and amount in the grid (辦公費, 120,000) stays as it is.

The dialog split is simple. DialogCascadesAndCarriesPlans keeps only the D browser work. SearchesThroughTheDialog keeps the name but now covers only BGT-7, starting from its own U001 browser, which it already created. Nothing in that part used state from D, so no setup moves.

The paging assertion now checks that the page actually turns. Before, it required that Third(1) is absent after posting back to page two and that a row keyed "1" is present. That ties it to how many lines exist and how they sort. Instead, I collect column 1 of the data rows before the postback. Afterwards I assert that page two has rows and that none of them repeat a page-one key. This still catches a pager that does nothing or only reloads page one, and it no longer depends on specific line numbers. It does assume the data has more than one page, which the existing link lookup for "2" already requires. It also relies on the data-row helper leaving out the header and pager rows, which I should confirm.

AddsALine, EditsALine and DeletesALine each add their own line to shared data, so the counts on the paging and sort checks can shift between runs. The new paging form tolerates that better than the old one. The sort checks only look at the arrows, but whether extra lines disturb anything else in the file still needs a look. What the tests should pin down: a saved add shows the given plan, outlay and months; an edit saves and re-splits the months; a delete removes the row; the dialog cascades; the search fragment filters; and page two shows different rows from page one.